The private helper in the contact-group drag-and-drop view code that walks up the visual tree to find an ancestor of a given type is misspelled "Anchestor". That makes it harder to search for and read. Its name should use the correct spelling "Ancestor", with no change to what drag-and-drop does.

The generic helper FindAnchestor<T> takes a DependencyObject and loops upward until it finds an element of type T. The drop handler uses it to locate the ListBoxItem under e.OriginalSource, then maps that item back to a ContactGroup through ItemContainerGenerator.ItemFromContainer. The handler that starts a drag uses it to find the ListBoxItem being dragged. The only problem is the misspelled name. Anyone searching the codebase for "FindAncestor", the usual WPF idiom, will miss it.

I'm only renaming. The method body, its where T : DependencyObject constraint and its private static visibility all stay the same. Because the method is private, the only call sites to update are the drop and drag-start handlers in this class. The project probably has other copies or similar helpers elsewhere, and those still need a look, but they are outside this rename. No behaviour changes, so the only check needed is that it compiles and that dragging contacts onto a group still resolves the right ContactGroup. The typo "Oeparation" in a nearby comment is unrelated and I'm leaving it.